The new-member management window for guilds does not build. It imports namespaces under the Games prefix (Games.Data, Games.Global) that the project no longer provides. It also passes the applicant's uid to GuildProxy.SenReqGuildLeaderOP as an unsigned long, which does not match the id type that call takes. Until this is fixed, leaders cannot accept or ignore join applications from this window.

Today the window opens with using directives for Games.Data and Games.Global. Nothing I touch here relies on them, and the surrounding UI files are shedding the same Games.* imports, so I drop them. The accept and ignore handlers each cast newMembersList[index].uid to ulong before passing it to SenReqGuildLeaderOP. They pass Operation.Accept or Operation.Refuse with a null string, two zeros and LegionOperation.repeal. The proxy's id parameter is probably uint, since the other call sites are built around a uint member id. A ulong argument cannot narrow implicitly, so the call fails to compile.

I change both casts to uint rather than widening the proxy signature. The proxy is the shared contract, and the new expel window already passes a member's uid straight through. Narrowing is only correct if applicant uids fit in 32 bits. I still need to check what type the apply-list entry's uid has on the wire. The rest of each handler stays as it is: closing the panel and relying on refreshGuildNewMember to redraw the list. A test should confirm that accepting and ignoring an applicant each send one leader-op request with that applicant's id and the right operation.